In the global scene form, when "output on site" is ticked and I change a channel's level in a scene's channel row, the new level never reaches the device. It should be sent to the device at once, so I can see and hear the result while editing.

When the form builds a scene's channel rows, it creates a UserChannel for each channel. It sets the channel's object, device address, kind and scene entry, then leaves the row undocked (DockStyle.None), sizes it to pnlScene2's width and anchors it. Nothing subscribes to the row's mySingleChannelOuputOnsiteDeleget, so a level edited in that row stays local. The existing handler TargetUserChannelTmp_mySingleChannelOuputOnsiteDeleget, which the form probably uses for its other channel rows, never runs for these rows. The fix is to hook the new row to that same handler when it is created. Writing a second sender would duplicate the chbOutput check and the bus send. I still need to check that these rows are not built twice and so subscribed twice.

A test should start a new scene on dimmer 1-10 and tick chbOutput. It should then set channel 1 to 45 and trigger txtLevel_Leave. Reading the device's current levels back with 0x0033 should return 45 for that channel.